The manager list page in the user admin section is hard to read. Its fields and locals have names that say nothing or mislead: the configured page size sits in a field called `text`, the user business object is called `user`, and the list-building method takes parameters called `sumPage` and `index` and uses `str`, `count`, `pu` and `pul`. There is also an unused object created when the page is opened with `action` and `id` in the query string. I want the names to say what each value is, and the dead code gone, with no change to what the page renders or how it pages. This matches similar cleanups on other admin pages.

This page lists users where Manager='Y'. On first load it builds a pager with `pageSum` and renders table rows with `PdbShow`. The page size comes from `Maticsoft.Web.PageIndex.PageIndex.pageIndex`, converted to int, and is stored in a field named `text`. `pageSum` hands that value to `pager.PageSize`, so it is plainly a page size. Nothing about the name `text` says so, and the source it is read from is itself named `pageIndex`. That makes the code read as if the page number and the page size were the same thing.

`PdbShow` has a similar problem. Its first two parameters are `sumPage` and `index`, and they are passed straight to `GetList` as the size and index arguments. The body uses `str` for the row builder, `count` for a counter that only picks the alternating row class, and `pu`/`pul`/`puList` for the business object, each model and the list. The field `user` holds a `Maticsoft.BLL.UserInfo`, and `Maticsoft.Model.UserInfo` is also in scope, so the bare name invites confusion. Inside the `action`/`id` branch of `OnLoad`, a `Maticsoft.BLL.UserInfo` named `usr` is created and never used.

The fix is renaming only. The field becomes `pageSize`. This matches the rename I'm making on the friend-link page, where the same value read from the same source also gets the name `pageSize`. The BLL field becomes `userBll`. `PdbShow` takes `pageSize` and `pageIndex`, and its locals become `rows`, `rowIndex`, `bll`, `managers` and `manager`. `pageSum`'s second parameter becomes `pageSize`, along with its doc comment. I drop the unused `usr` local, which leaves that conditional block empty. Like the other admin pages, I leave `PageIndex.pageIndex` alone. It is shared configuration that other pages probably read too, so renaming it is a wider change than this one. I also keep the local `bll` in `PdbShow` rather than switching it to the `userBll` field, so that every call does exactly what it did before.

The behaviour has to stay the same. The row class alternates on `rowIndex % 2 != 0`, so the first row still gets `class='alt'`. The order of HTML-encoding on Email, Username, Realname and Mobile is unchanged. `pager_PageChanging` still appends the same "Id not in (select top …)" clause, now multiplying by `pageSize`, and calls `PdbShow(pageSize, 10, sql)`. With the new parameter names, that literal 10 now visibly lands in the `pageIndex` slot. I am not changing it here, but it reads oddly and deserves a separate look. The empty `action`/`id` branch also stays in place. Removing it belongs with whatever that branch was meant to do.

Nothing outside this page refers to these private members, so no other file needs to change for them. I'll check that the page's markup doesn't refer to `text`, `user` or the old method signatures. The markup should only wire up `pager_PageChanging`, `Literal1`, `Literal2` and `HeaderControl1`. The sibling cleanups in the friend-link and payment-settings pages are separate and don't depend on this one.

A test should confirm the output is identical. With a fixed set of manager rows, the header literal and the row literal should match what the page produced before, including the alternating `alt` class starting on the first row. `pager.PageSize` should equal the configured value, and `RecordCount` should equal the count from `GetModelList("Manager='Y'")`. Raising a page change should produce the same SQL string as before for a given `NewPageIndex`.